The scene fixtures add every Animator switched off, including the ones the scene itself leaves on. Panels such as credits_panel and popUp_panel therefore never actually play in tests. The menu tests should prove these animators are enabled, not just that they have the right controller.

Today the scene setup's animate helper adds a disabled Animator to every named object that lacks one. Its comment assumes the scripts switch all of these animators on themselves. That holds for some of them, like baba_button and spot_light. It does not hold for credits_panel and popUp_panel, which probably play as soon as credits_popup or wcf_script hands them a controller. The menu test only checks runtimeAnimatorController.name, so a disabled panel animator passes unnoticed.

I'm giving animate a boolean that sets the initial enabled state, and splitting each scene's call into the off group and the on group. I'm not enabling everything, because that would hide whether the scripts really turn on the ones the scene leaves off. The same split applies to unlock_panel and temple_container in the game scene and to plus_1 in the tutorial. Those tests get matching enabled checks. The menu test should assert that credits_panel and popUp_panel are enabled before it checks each controller name.